The data feed endpoint GetDataForMagenta returns a company's data to any authenticated user who supplies that company's code, including companies of the same enterprise that the user was never given access to. It should reject users who are not mapped to the requested company.

Right now the handler authenticates the user and resolves the company by company_code. It fills apiEData with the company, enterprise and database, then goes straight on to GetCompanyInventorySetup and the date-range checks. Nothing confirms that the user is linked to that company. A user mapped to one company can therefore pull the feed of a sibling company just by changing the code. That sibling could be one produced by a financial-period split. I plan to add a query right after db_name is set, before any company setup is loaded. It is a static-database lookup, CheckUserCompanyMapping, keyed by company_id and user_id and returning a MapCount. I return a failure with "User not permitted for company_code …" when the dataset is invalid or the count is zero. The query subtype itself still needs to be defined in the data access layer.

Doing the check here, instead of relying on the earlier credential lookup, covers every master_type in one place. An invalid dataset is treated as a denial, not a pass. The test should create a user mapped only to the original company and confirm that user still gets its sales feed. It should then split the company, switch to the new code, and assert the exact rejection message. The split can hit a duplicate-code error on ux_ent_company_code, so the test retries it a few times.